Several helpers in our client core utilities misbehave. The date-time check rejects valid times whose hour is 14 through 19, so "2020-01-01 15:30" fails. The two numeric-format checks accept strings with parentheses or several dots, such as "(1)" or "1.2.3". Batch (trace) numbers and CRM order numbers generated in quick succession often come out identical, which produces duplicate identifiers. I want every 24-hour time accepted, numbers limited to digits with at most one decimal point, and rapid successive calls to return varied random values, including under concurrent use.

In IsDateTime the optional time part matches the hour with `(0?[0-9])|([1-2][0-3])`. That covers 0–9, 10–13 and 20–23, but 14–19 fall into neither branch, so any time from 14:00 to 19:59 fails. The date part is fine, so I only touch the hour group. I rewrite it as `([0-1]?[0-9])|(2[0-3])`. That accepts 0–19, with or without a leading digit, plus 20–23, and still rejects 24 and above. The minute and second groups stay as they are.

GetTraceNumber and GetOrderNo each build a fresh `new Random()` on every call. On .NET Framework the default seed comes from the system tick count, so calls made within the same tick get the same seed and return the same number. That is why batch and order numbers repeat when they are generated in a loop or by parallel requests. The usual fix is one long-lived instance. Random is not thread-safe, though, and concurrent calls to Next can corrupt its internal state and make it return zeros forever. So I keep a single private static readonly Random and wrap each Next call in a lock on it. I considered a ThreadLocal<Random> or a crypto RNG. Neither is needed for a six-digit or four-digit suffix, and ThreadLocal instances seeded in the same tick would bring back the duplicate-seed problem across threads. A plain lock is the simplest thing that is correct.

GetOrderNo lives in a different region of the class, but it has the same flaw. It should share the same instance and lock rather than get a second Random, which would add nothing. The field sits next to GetTraceNumber, and GetOrderNo refers to it by name. The ranges passed to Next stay as they are; I am not changing the format of either identifier.

Both numeric checks end with the pattern `^([0-9().]*)$`. It looks as if someone meant a group and a literal dot, but inside a character class it allows parentheses and any number of periods. I replace it with `^([0-9]*\.?[0-9]*)$`, which means digits, at most one decimal point, then digits. In the first method this pattern runs after an unanchored `\d{1,8}\.{0,1}\d{0,2}` pre-check. That pre-check only requires a digit somewhere, so the anchored pattern is what actually enforces the shape. The second method runs the pattern directly after its early-return guard. Inputs like "5." and ".5" still match, which I think is acceptable for a loose numeric check. Callers that relied on parentheses being accepted would break, so I should probably search for uses of these two helpers before merging.

The edge cases for the time pattern are hour 19 and hour 20, which must both pass, and hour 24, which must fail. For the numeric pattern, "1.2" must pass while "1..2", "1.2.3" and "(12)" must fail.

Tests should pin down that IsDateTime accepts "2020-01-01 15:30:00" and "2020-01-01 19:59:59", still accepts "2020-01-01 09:05:00" and "2020-01-01 23:00:00", and rejects "2020-01-01 24:00". For the two numeric checks, "12.34" should pass and "(1)", "1.2.3" and "1..2" should fail. For the generators, a tight loop of a few hundred calls to GetTraceNumber, and another to GetOrderNo, should yield more than one distinct value, and the same should hold when the calls run from several threads at once.